In RealBonusLocalizedPopupController, the local variable holding the VIP second central-text control is misspelled "cental2Text". The typo makes the VIP popup code harder to read and search. The variable should be spelled correctly. Popup behaviour must stay exactly the same.

In the VIP branch of the popup controller, I fetch two controls from bonusItemInfo at index 1. One is the central text and the other is the additional text. The central one is stored in a local named cental2Text, which is missing an "r". Its sibling, additional2Text, is spelled correctly, and the section it comes from is BonusPopupSections.CentralText. So the misspelling stands out and trips up anyone searching for "central". The local is passed to FormatControlText to produce bonusValue, then to SetControlProperties for the Value_2 label.

The fix is a plain rename to central2Text, applied at its declaration and at both places it is used. This variable is local to the method, so nothing outside it refers to the name. Behaviour does not change. A test would only need to confirm that the VIP popup still fills Value_2 and AdditionalText_2 from index 1 as before. Compiling the project is probably enough to show that no old reference to the name is left.